Two binding problems in the schedule storage's data-source handling. First, if mapping names are set after the data source is assigned (for example, assigning DataSource first and then filling in MappingName values), the storage never rebinds. The objects are read with the old, incomplete mappings. Second, a data source that is not an IBindingList but does raise collection-changed notifications, such as an ObservableCollection, is read once and never refreshed when items are added or removed. The wanted outcome is that the order of configuration does not matter and that such lists stay in sync.

Right now MappingInfo.MappingName just stores the value, replacing null with an empty string, and nothing is told about the change. The storage reads its mappings during Bind, which resolves the list with ResolveList, hooks ListChanged when the list is an IBindingList, and calls Reload. If a user changes a mapping name after _dataSource is set, the already-built field mapping stays stale until something else triggers Bind. The list handling has a similar gap: only IBindingList.ListChanged is subscribed. A plain INotifyCollectionChanged list gets no handler, so later additions and removals are never picked up.

For mappings, I give MappingInfo an internal Changed callback. It fires only when the normalized value actually differs, so setting the same name again costs nothing. The mapping collection's AddMapping hooks each MappingInfo it creates and re-raises the change as an internal MappingsChanged event. The storage constructor subscribes to that event and calls Bind when _dataSource is non-null. Rebinding, rather than patching a single field, fits best because Bind already rebuilds _fields and reloads. Keeping the event internal avoids adding public API. One thing I need to look at: mappings added by any path other than AddMapping would not be hooked. I also need to check whether a designer or initializer sets many names in a row, since each change triggers a full Bind. That is acceptable, but worth noting.

For lists, I treat INotifyCollectionChanged as a fallback used only when the list is not an IBindingList. That way a list implementing both is not handled twice. The handler does a full Reload, guarded by _syncing, because the list was never wired for fine-grained sync and a reload is the simplest correct response. The guard keeps our own writes from looping back. Unsubscription has to mirror subscription in both places where the list is dropped: at the start of Bind, and in the teardown path that clears _list, _dataSource and Objects. Otherwise old lists keep calling into the storage.

Tests should cover these cases. Assigning DataSource and then setting a MappingName yields objects with that property populated. Setting the same name twice does not rebind. Setting a mapping with no data source does nothing. For an ObservableCollection source, adding and removing an item updates the objects. After the data source is replaced or cleared, changes to the old collection no longer affect the storage. An IBindingList source still goes through ListChanged only.